The test classes each carry their own copy of the same helpers. These open the editor on a slot with the tutorial skipped, read cube dump lines, pull "pos" numbers out of a dump, and find an object's on-screen centre. The copies drift apart, for example in culture handling and in accepting negative coordinates. They should share one version so that fixes land everywhere.

In MenuTests, X parses the first number after "pos (" with its own regex. The held-press test matches "screen (x:…, y:…, w:…, h:…)" and accepts only unsigned digits. It parses with int.Parse, so the halved width and height are truncated integers. EditorTests keeps a near-identical screen regex that allows negative x and y but calls float.Parse without the invariant culture. It also keeps private Numbers, Cubes and Open helpers. OnlineTests has its own Editor opener. I'm moving these into the shared Play test harness as static Numbers, ScreenCentre and Editor and instance Cubes. I'm keeping them there rather than in a base test class, because Play is already what every test holds and it already has Saved, which can now reuse Editor.

Here X becomes Play.Numbers(dump, "pos")[0]. That now needs all three coordinates present, which the dump lines probably always print. The centre becomes Play.ScreenCentre. It parses floats with the invariant culture and halves them without truncating. For an odd width this can shift the mouse by half a pixel, which should not matter. The existing held-press test and the EditorTests climb loop should still pass. That would show the shared parsing still serves where the old copies did, though it does not parse exactly as they did.